The "Dowód dostawy" action, run on approved order (ZO) positions, gives the user a working list of delivery documents. From that list they can browse each document and its positions, print product labels for all of them, approve them all at once, and collect scanned document codes. None of this behaviour is checked automatically today. A regression in document creation, in the label template lookup, or in the bulk approve step would only show up with a user. I want one test that fixes the expected end-to-end behaviour of this workflow.

The action is reached through the test helper `b.Akcja("Dowód dostawy", pozycje)`. It returns a `ListaDokumentow` that holds the session, the generated documents, a selected document and its positions. It also offers `PokazDokument`, `DrukujWszystkie`, `Dodaj` and `ZatwierdzWszystkie`. A separate `ListaKodow` collects codes. Nothing exercises these members together, so I am writing a single scenario test that follows the real flow. I am not splitting it into isolated unit tests, because the members share state such as the selected document and the document list.

The setup uses two customers. Each gets an approved ZO with one position of 10 units of a product. I expect one DD per customer, in the same customer order, and the list should carry the same `Session` object. By default `PozycjeDokumentu` should show the first document's positions. After I change `WybranyDokument`, both `PokazDokument` and the position view should follow it, and the second document's single position should carry quantity 10.

Printing should return a report pointing at "aspx/EtykietaWyrobu.aspx" with the document array in its context. A matching name is not enough: the template file must actually exist under `AppContext.BaseDirectory`, otherwise printing fails at runtime. I will check that the test project really copies that template to its output directory. If it does not, that is a build-configuration fix and not a code change.

For bulk approval the edge cases are an empty DD and adding the same document twice. The test adds one empty document twice through `Dodaj`. After `ZatwierdzWszystkie`, the generated documents should be in the `Zatwierdzony` state and the empty one should be gone from `HM.DokHandlowe`. That pins down that empty documents are deleted rather than approved, and that the duplicate add does not break the run. Finally, setting `Kod` twice on `ListaKodow` should collect both codes in order, and `Wyczysc` should empty the collection.